Reading UTF-8 text from a pipe into a StringBuilder corrupts any multi-byte character whose bytes land in separate chunks, because each side gets decoded on its own. The output should match the original text exactly, however the bytes happen to be chunked.

Right now ReadToStringBuilderCallback calls DecodeTo on each chunk and reports the whole chunk as consumed. If a chunk ends partway through a character, such as the lead byte 0xC3 of "é", that byte gets decoded alone and its continuation byte gets decoded alone in the next chunk. Both come out as replacement characters. The doc comment even states this behaviour. My fix is to check the end of the chunk with Rune.DecodeLastFromUtf8. When it reports NeedMoreData, I decode everything except the trailing partial bytes and return the smaller count, which leaves those bytes in the pipe. I prefer this to keeping a Decoder alive across calls, because the callback has no state of its own and the pipe can already hold unconsumed bytes.

There is a catch in ReadToAsync. If the callback consumes nothing, for example when the whole chunk is just a lead byte, then AdvanceTo with the same consumed and examined position would have the next ReadAsync return the same buffer immediately, and the loop would spin. So when toRead is 0 I mark the buffer End as examined, and the next read then waits for new data. The loop still does not check for cancellation or the end of the pipe, so I leave that comment as it is. The test writes "a" plus 0xC3, starts the read, then writes 0xA9 and expects "aé". A timeout guards against a hang.